The time a grow container action takes after a botanist's option is applied is worked out in two separate places. One is the code that stretches the routine's wait. The other is the helper that reports the wanted seconds for a behaviour. Each has its own copy of the target lookup, and the copies are already written differently. If one changes and the other does not, the reported time and the time actually applied can differ without anyone noticing. I want a single definition of the tuned action time that both places use. The observable behaviour should stay as it is now.

Right now the duration postfix gets the owner's runtime type name and walks `_targets`. Inside the first matching target it reads `GetActionDuration()`, applies `DurationPatches.PerUnit` or `DurationPatches.Fixed` with `t.Option()`, and then decides what to do. If the tuned time is within 0.0001 of vanilla, it returns. If vanilla is zero or less, it logs a "duration:zero" message once. Otherwise it multiplies `_wait` by `Math.Max(0f, want) / grow`. If no target matches, it falls out of the loop and logs "duration:other" once. `WantedSeconds` repeats the same lookup as a compressed one-liner with its own type-name comparison and its own branch.

The problem is that copy. These are two hand-maintained versions of "what does this behaviour's action take with its option". A change to the matching, such as a new target kind or a different comparison, has to be made twice. The one-liner form makes it easy to miss. Whatever reads `WantedSeconds` would then report a number that the wait scaling never produces.

The obvious shortcut is to have the scaling code call `WantedSeconds` and compare the result against vanilla. That doesn't work, because it merges two cases the scaling code must keep apart. "No target for this type" has to trigger the "has no action time option" message. "A target exists but its option is at vanilla or off" has to return silently. A plain float can't say which case happened. So I'll pull the lookup into a private helper that takes the behaviour and its vanilla time. It returns true with the tuned value when a target matches, and false with the value left at vanilla when none does. The scaling code logs on false and keeps its threshold, zero-divisor and scaling steps as they are. `WantedSeconds` calls the helper and ignores the bool, so it still returns the game's time when no option applies.

A few things need care. The scaling code will now read `GetActionDuration()` once, before the search, even for types with no target. Before, it only read it on a match. That should be harmless for a getter, but it is worth a quick check that the call has no side effects. The order of the checks must stay the same: unchanged-time return, then the `grow <= 0f` guard, then the scale. This keeps a tuned option on a zero-time action reported rather than dividing by zero. A negative tuned time must still clamp the wait to zero. The "first matching target wins" rule has to carry into the helper's early `return true`.

Nothing else should need to change for this. Callers of `WantedSeconds` keep the same signature. Still, I should look at who calls it and check that they don't depend on the old one-liner's exact type-name comparison in some way the shared lookup changes.

Tests should pin the agreement directly. For a behaviour with a per-unit target and one with a fixed target, `WantedSeconds` should equal the time the scaled wait implies. The comment's example should hold: wait 5 s, vanilla 5 s, tuned 2 s gives a wait of 2 s. An option at vanilla or off should leave the wait untouched. A type with no target should leave the wait unchanged, log once, and make `WantedSeconds` return vanilla. A vanilla time of zero with a tuned option should leave the wait alone.